The test harness that starts the game always begins on a brand-new temporary save folder. It also leaves the game without a path to the repository's Assets. Because of this, tests cannot check that settings and saves carry over to the next launch, and they cannot load the game's real data such as maps and missions. Tests need a way to restart on the previous save, and they need to run on the real assets.

Right now Play.Start resets the engine, clears GameControl.control, and points Engine.PersistentDataPath at a new GUID-named folder under the temp path every time. It never sets Engine.DataPath. As a result, the start-menu, star-map and mission tests cannot read the project's data, and no test can see a second launch pick up the save file or PlayerPrefs from the first. I'll add an optional keepSave parameter, defaulting to false so existing callers behave the same. When it is true, I leave PersistentDataPath as it is so the restart reuses the last folder. Engine.Reset probably doesn't touch that path, but I need to confirm it, because otherwise keepSave does nothing.

To locate Assets I would rather not rely on the test output folder or the working directory, since either can move. Instead I take this source file's path through a small helper that uses [CallerFilePath], go up one level from its folder and then into Assets. This assumes the source tree is still present at the compile-time path, which is acceptable for local test runs. A test should start the game, change the language, restart with keepSave, and confirm that the language and the save file are still there.